The same fields carry different public names in different entity classes. The backing field _ZJ is exposed as RowKey in one class and RecordId in another. _CZWDBH appears as SiteCode in one and OperatorBranchCode in another, and _DZSL as TaxableQuantity in one and DiscountSalesQuantity in another. Because the data contract members take their names from these properties, the same field is serialized and bound under whichever name each class happens to use. The public property names should match the field codes (ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, DZSL, BLSLS, XSSL, XSE) in every class, so the contract and bindings are consistent.

In this class each private field has a public wrapper that carries an English name and raises PropertyChanged with that same name: _ZJ is RowKey, _CZWDBH is SiteCode, _CZWDXH is SiteSequence, _BBXMBM is ReportItemCode, _BBXMMC is ReportItemName, _DZSL is TaxableQuantity, _BLSLS is BlendedSalesQuantity, _XSSL is SalesQuantity and _XSE is SalesAmount. The sibling entity classes wrap the same fields, but some of their translations differ: RecordId, OperatorBranchCode, OperatorBranchSeq, DiscountSalesQuantity and ConvertedQuantity. The [DataMember] attributes carry no explicit Name, so the serialized member name is the property name, and the disagreement reaches the wire contract and any binding paths.

One option is to keep the English names and put an explicit Name on each DataMember. That fixes the contract but leaves the classes disagreeing on which English word means what, and DZSL already has two readings, "taxable" and "discount". Naming each property after its field code removes the need to translate at all, and the properties then line up with the fields. The codes are probably the column names too. So I rename each property to its code: ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, DZSL, BLSLS, XSSL and XSE.

The edge case that matters is the string passed to RaisePropertyChanged. It has to change in step with each property name. If it doesn't, listeners that filter on the new name never hear about changes, even though the code still compiles. I keep string literals to match the surrounding style and check each one by hand. I leave the types and the setters' behaviour unchanged, including short? here and Int16? in some of the siblings. Doc comments that mention the old names, such as SalesAmount, also need updating.

Every caller, XAML binding path and service client that uses the old names still needs a look, because binding paths and serialized names fail silently rather than at compile time. Tests should pin down two things. Serializing an entity should produce members named ZJ through XSE. Setting each property should raise PropertyChanged with exactly its own new name.